Test helpers that drive a list's New command are duplicated. The shared NewModule helper only answers the kind dialog and the editor. Modules whose New also opens a type-selection dialog need their own private copy, and that copy hard-codes one type. The shared helper should also be able to answer the type dialog, with the caller choosing the type, so those tests can use it and the copy can go.

NewModule runs a timer that checks the topmost open form. If it is FormSelectInterface, it picks the tree node whose Tag matches the kind and closes with OK. If it is the editor named by editorType, it stops the timer and hands the form to the edit callback. It has no branch for FormSelectInterfaceItem. So a module kind that asks for a type (the CoolMasterNet gateway, kind 256) would leave the timer polling over that dialog, and the editor never appears. Another test file works around this with a private New. That New also answers FormSelectInterfaceItem, always selecting the ListView item whose TdsInterfaceTypeDefinition.Id is 56. I'd rather fold that branch into NewModule than keep two near-identical timers. The type becomes an optional trailing parameter, so existing callers stay unchanged. The branch selects the matching item in lsvInterfaces and invokes buttonOK_Click.

A default of 0 is harmless: the branch only runs when the dialog actually opens. If a caller forgets the type there, First throws, which is a clearer failure than a hang. This file needs the doip.Definitions using. The other test file drops its New and that using, and calls FunctionEditingTests.NewModule, passing 56 for the gateway. Its existing tests, creating the temperature sensor and the gateway with its zones, should still pass unchanged.